The using directives across the security library have drifted out of sync with where the types now live. Files import namespaces that no longer hold what they reference. Other files resolve names like VGPermissionSet or VGPermission ambiguously. The code should build cleanly with imports that say where types come from.

This file, in the Talmerex.VisualGuard.Security.Database.Generic namespace, still imports Talmerex.VisualGuard.Security.Database.Generic.Permission. The types it relies on probably now resolve through the root Talmerex.VisualGuard.Security namespace. Since the file's namespace is nested under that root, C# name lookup probably already reaches it without any import. Even so, I'll import the root namespace explicitly and drop the stale Permission import. That makes the dependency visible and keeps this file consistent with the Membership file, which gets the same root import.

I won't fully qualify each use at the call sites. A single import is less noise, and the ambiguity fixes in other files use aliases only where two namespaces both expose VGPermissionSet or VGPermission. Here I still need to check that dropping the Permission import removes no type this file uses, and that the root import brings in no name that clashes with the MFA.Policy or PowerBuilder imports. The test is a clean compile of the whole solution with no new ambiguity errors or warnings.